When packs arrive while the last queued pack is still animating, the slot panel can start a second pack-receive loop alongside the first one. Two loops then animate and count packs at the same time, so collect views and the displayed pack count can get out of step. Only one loop should ever run, and packs that arrive mid-animation should be picked up by it. Separately, the tooltip view on the HUD moving node appears to be created again on each pass instead of being reused.

Right now the pack-receive path treats a non-empty `_packReceiveQueue` as the sign that the worker loop is running. The loop takes one pack off the queue per pass and only then plays its animation. So while the last pack is on screen, the queue is already empty even though the loop is still busy. A call that arrives in that window reads `Any()` as false, takes the "not running" branch, and starts a second loop. The comment about no pack being lost is true, but the queue cannot say whether a worker is still alive.

I'll keep the existing lock and add a separate boolean, `_isPackLoopRunning`, that is only read and written while holding the queue lock. The entry path reads it instead of `Any()` and sets it to true before leaving the lock when it decides to start the loop. The loop clears it in the same locked block where it checks for more packs, setting it to `shouldContinue`. Doing the check and the clear together means a later enqueue either happens before the check, so the running loop picks it up, or happens after the flag is false, so a new loop starts. The already-running branch that calls `TrySetResult(false)` on `_animationTaskCompletionSource` and returns stays as it is. One edge case still needs a look: if the loop body throws, the flag stays true and later packs would never be processed.

The tooltip block creates an `AlbumHl_panelTooltipViewBase` but never saves it in `_tooltipNode`. The surrounding guard probably tests that field, so a new tooltip gets added to the hud moving node on every run. I'll assign it right after `Initialize()`. A test should enqueue packs, then call receive again while the final pack is animating, and check that only one loop runs and every pack is shown exactly once.